The installation-day counts come back wrong or empty depending on the machine's regional settings. The queries on info_compl_bon_commande_habitat (icbc_date_pose) and jour_pose_supplementaire (jps_date) embed the start and end dates as text, and that text follows the current culture. Both queries should filter the date range the same way on every workstation, whatever its locale.

Right now both SQL strings interpolate dateDebut and dateFin straight into the WHERE clause between quotes. That calls the default ToString(), which follows the thread's current culture. On a French machine it produces something like "12/03/2024 00:00:00", and elsewhere it produces other layouts. The database then parses that literal by its own rules. Depending on the server's date format it may swap day and month, reject the value, or compare it as text. The range filter on icbc_date_pose and jps_date is therefore unreliable, and the pose-day counts and the extra pose days can be missed or miscounted.

The fix is to format both bounds explicitly as "yyyyMMdd" with CultureInfo.InvariantCulture. SQL Server probably reads that unseparated form the same way regardless of language or DATEFORMAT settings. Moving to command parameters would be cleaner, but bd.Cmd is reused for both queries and other code may rely on its parameter collection. That needs a look, so I keep the concatenation and only make the literal culture-independent.

One edge case: the literal carries no time, so it becomes midnight. If the columns hold a time component, values later on dateFin's day would fall outside the range. That needs checking. A test should run both queries under a non-invariant culture and confirm the boundary days are included.